Hex text containing spaces, such as "03 A3 01", or an odd number of digits, such as "03A31", makes StringToByteArray throw instead of producing bytes. Both forms should parse into the expected bytes, and a test should cover them.

Today StringToByteArray checks with a regex that the input starts with hex. It then walks the whole string two characters at a time and passes each pair to Convert.ToByte with base 16. A space inside a pair makes Convert.ToByte throw. With an odd length, the last Substring asks for two characters where only one is left and throws. The fix is to split on whitespace and take pieces of one or two non-space characters. That keeps the same Convert.ToByte call, the 64-byte zero-padded output and the BlockCopy. Stripping spaces first and then pairing would not handle "03A31" the way I want. There the trailing "1" should become 0x01, not be padded into 0x10.

The test, in this file, takes the first four bytes of the result so the zero padding is checked too. It feeds both "03 A3 01" and "03A31" and expects 0x03, 0xA3, 0x01, 0x00. It needs System.Linq for Take.